Two tests only check that energy ends above a threshold: kitchen feeding checks above 55 and the bath checks above 40. Any change to how much energy is restored passes unnoticed. The tests should pin the exact values feeding and bathing produce, so that formula regressions fail.

Right now MackaTests, after the cat finishes a portion and we wait 6, only checks that PlayerPrefs "EnergijaKuhinja" is greater than 55. NegaTests, after a wait of 4, only checks that "EnergijaKupatilo" is greater than 40. Both checks tolerate a wide range of results. If someone changed how a portion rounds, or how much the bath restores, these assertions would still hold. The intended rules are specific. A portion of food ends one point past the next multiple of 15. The bath covers half the gap to 100, measured when the cat enters. So these tests can assert exact values.

I'll replace the inequalities with exact equality checks: 61 for the kitchen and 70 for the bath. Each gets a short comment stating the rule, so a future failure explains itself. 70 is consistent with entering at 40 (halfway from 40 to 100). I'm inferring that from the old threshold, so it's worth checking against the bath's actual start value before relying on it. The production code is not changing, so only these assertions move. They depend on the waits being long enough for the effect to fully finish.